When uploading panel settings, a bad value in the air-conditioner/hardware page, such as an invalid IP octet, is silently ignored. The upload skips the rest of that page and keeps going, then reports success. The caller should be told that the upload failed. Separately, a short key-status buffer should not break the later per-line key backup step.

Right now the page 3 block (intActivePage 0 or 3) sits inside a try with an empty catch. Any exception, for example from parsing an invalid IP octet, drops the remaining hardware objects for that page. The method then carries on to the doorbell/key page and later pages as if nothing happened. From the caller's side, a partial upload looks the same as a full one. I'll make the catch return false, which matches the method's boolean result, and update the comment so it no longer claims execution continues. I'm not logging and rethrowing, because that would change the method's contract for callers.

Further down, the per-line key loop builds the backup frame from arayUVStaus at an offset of (i - 1) * (eachLineKeys * 2). If that array is shorter than the offset plus eachLineKeys * 2, indexing it probably throws. I'll skip that line with continue when the array is too short.

A test should check that an invalid IP value makes the method return false. It should also check that a short arayUVStaus skips the affected lines without throwing.